In the `hobe` touch-drag script, the raycast result is held in a variable called `rayss`, which tells a reader nothing. Give it a descriptive name so the drag logic is easier to follow. Behaviour must stay exactly the same. Similar unclear locals elsewhere in the project are getting the same treatment.

In `Update`, a `RaycastHit` named `rayss` is filled by `Physics.Raycast`. The ray comes from the mouse position and is built once per frame. When a touch is in the Began phase, the hit collider's transform becomes `beingMoved`. In the other branch, `beingMoved` is placed at the touch position 9 units in front of the camera, and a debug line is logged if the hit object is tagged "plank". `rayss` is a misleading name because it reads like a plural, yet it is a single hit. `rayHit` says what it holds and sits well beside `ray`. I am only renaming it, in its declaration, the `out` argument and both collider reads. The same cleanup is going into the controller code, where locals like `@string` and `@int` become `savedUnlock`, `score`, `music` and `bgSound`.

It is tempting to also fix the ray being built from the mouse position rather than from `touch.position`, or to add a guard for when `beingMoved` is null. I am deliberately leaving both alone so this stays a pure rename with no change in behaviour. No test needs new expectations. It only has to compile, and touch drags and the "TOUCHED" log should behave exactly as before.